Buying buildings all the way to the last one is not covered by a test. After the final purchase the building index should land one past the end, the cost label should read "Max", and the buy button should disappear, all without errors. Without a test, a regression at the end of the sequence would go unnoticed.

The tests in InnTests drive the game through a harness from Enter(), run commands like "wait 2", and inspect the scene and save data. The building purchase goes through MainPanelctrl.Bu(), which probably advances AcctonArchive[0].NBuId and spends Bo. Nothing yet exercises the final step, where the index passes the last building and the view has to show "Max" in BuBo instead of a price and remove the Bu button. That end boundary is where an off-by-one or out-of-range lookup would most likely fail.

I set Bo to 100000000 so cost never blocks a purchase. Then I call Bu() 168 times and wait 4 for any delayed UI work to settle. The test pins four things: NBuId equals 169, BuBo.text is "Max", Canvas/MainPanel/Bg/Bu can no longer be found, and Engine.Errors is empty. The last check catches an index exception thrown on the final call. I call the controller directly rather than clicking 168 times, since that keeps the test fast. I still need to confirm that 168 is the real building count.